If I edit a plugin's description and then toggle that plugin's favourite before saving, the description edit is lost. It is not saved when I switch to another plugin, and after a restart only the favourite has stuck. Toggling a favourite should never throw away unsaved text edits.

When the selected product is favourited, ToggleProductFavorite saves the metadata right away through _catalogStore.SavePluginMetadata. It then sets PluginIsFavorite on the editor and forces PluginDetailsAreDirty to false. The point was that the favourite should not be saved a second time through the dirty editor path. But clearing the flag also drops any text edits still pending, such as a new PluginDescription. When the selection moves on, the editor looks clean and the description is never written. I could stop writing PluginIsFavorite altogether, but the checkbox has to stay in sync with the stored value. So I will record PluginDetailsAreDirty before the assignment and restore it afterwards. That way the favourite alone never counts as an edit, and real edits still get saved later. The comment needs to say this.

The test should edit Beta's description, toggle its favourite, then select Alpha. After a restart it should find Beta both favourited and holding "Warm pads". The existing check on Alpha's vendor and use case should stay as it is.